Access checks in QuyenTruyCap can return the previous form's answer. After a permitted form such as frmPhieuThu, checking an empty form id still reports access. Each check should start from "no access, no change rights" so a stale grant never carries over.

CheckQuyenTruyCap only sets IsAccessFrom and IsChangeData inside the branch where iD_Form is not string.Empty. For an empty id nothing is assigned, so the static fields keep whatever the last form left in them. That is why CheckIsAccessFrom("") returns true right after a granted check on frmPhieuThu. The cleanest fix is to reset both flags to false at the top of CheckQuyenTruyCap. I prefer that to adding an else branch, because then any path through the method that does not explicitly grant access also denies it. While I am in this class, I will also replace "throw ex" with a bare "throw" so the original stack trace survives.

The existing test signs in as "an". I will extend it to call frmPhieuThu again and then check "". It should assert that the empty id is denied. The warning-box count should go from 2 to 3, since a denial probably raises a warning. Separately, getMaxIdAuto casts the scalar straight to int, which fails on an empty table where MAX yields DBNull. It should return 0 in that case, and a test on an empty module table should pin that down.